The code that generates a visual element's variable assignments cannot yet learn enough from the type nodes. It cannot tell whether a basic value may be an expression or only a constant, or which enumeration values a type offers. It cannot get an array's bounds, and it cannot mark an optional visualisation parameter as flagged, unflagged or flagged and nested. Without this, values cannot be checked or generated correctly. The node contract should expose all of this.

Right now IBasicTypeNode only re-declares Value, and IArrayTypeNode adds nothing to ITypeNode. So a caller holding an array node has to guess its bounds from its children. A caller holding a basic node cannot learn whether the value is meant to be parsed as an expression, or which enumeration names are valid. The parameter flags enumeration ends at IgnoreValueInFrameParametersMethod = 16, so nothing can express how an optional visualisation parameter is passed. It may be an event list when its assignment sets a flag, an in-out when it has no flag, or a flagged parameter nested in a structured one.

I put AcceptsExpression and EnumValues directly on IBasicTypeNode, and LowerBound and UpperBound on IArrayTypeNode, because every basic or array node has an answer for them. An empty array or false is a fine default. The enumeration object itself is not something every implementer can supply, so it goes on a separate IBasicTypeNode3. That interface builds on IBasicTypeNode2, which probably already exists. I type EnumInfo as object and let it be null for types that are not enumerations, so the interface assembly does not pick up a dependency on the enumeration model. Callers should test for IBasicTypeNode3 rather than assume it. The three new flags take 32, 64 and 128, keeping the power-of-two layout so they combine with the existing flags.

Widening existing interfaces breaks every implementer. The test Node type needs AcceptsExpression returning false and EnumValues returning an empty array, and every other implementation in the project still needs a look. Tests should pin the new flag values, the defaults of the test node, and that array bounds come from the node and are not derived from its child count.